The match test fixture that plays a whole game keeps all of its scene building inside itself. That covers the two line-ups from the shipped cards, the camera rig, the runner, batter, pitcher and ball controllers, the runner board, and the teardown that restores user and menu state and returns to Menu_Download. Other match tests need the same scene without the auto-play driver, so they would have to copy around a hundred lines of delicate setup and restore logic. I want that scene setup and cleanup available for reuse, and the existing full-game test must behave exactly as it does now.

Right now `Field`, the nested test fixture, implements IDisposable and does everything in its constructor. It starts the Player and loads "baseballGame". It reloads PlayerData and builds two TeamInfo line-ups, each with nine batters taken from cards 200001 onward by `i % 3` and pitchers 100001 and 100002. It saves and overrides nTeamIdx, m_myTeam and m_cpuTeam, and sets the inning, home/away, full count and challenge mode. It builds the camera pivot through reflection on GameManager.CameraManager. It attaches the inactive controllers to a baseBallManager and builds a ui_ScBaseInfo board. Only after all that does it do the match-specific part: MatchManager Init, GameSet for EXERCISE_GAME/AUTO, BasicInit, wiring the board, StartState, and adding the Driver. Dispose destroys every tracked object, clears BBMANAGER, resets matchInfo, puts the saved indices back, reloads PlayerData and loads Menu_Download.

Almost none of this belongs to "play a full game". It is the match scene that any MatchManager-level test needs. Because it sits inside a private sealed nested class, the next test that wants a pitch-by-pitch or state-transition check without the Driver would have to duplicate it. The restore logic would then drift between copies, and a missed restore leaks global singleton state into later tests.

My plan is a base class, `MatchScene`, that holds the scene setup and Dispose. `Field` will derive from it and keep only the MatchManager start-up and the Driver. I prefer a base class over a static helper that returns a bag of objects, because the saved-state fields and the owned-object list belong with the lifetime that restores them. Making the base disposable ties cleanup to the existing `using` pattern with no extra wiring. The base constructor will be protected, and the base will expose `m_Manager` and `m_Board` as protected readonly so subclasses can wire the board into MatchManager. `Make` also has to be callable from the subclass, because `Field` still creates its Driver object through it and that object must be destroyed on Dispose.

Order matters for edge cases. The base constructor runs before `Field`'s body, so the scene, the BBMANAGER assignment and the board all exist before `mm.Init()` and `StartState()`, which is the same order as today. The MatchManager block itself stays unchanged apart from reading `m_Board` in place of the local `board`. Dispose moves to the base unchanged, so the same reset happens in the same order, and the Driver, which was made through `Make`, is still destroyed. If setup throws partway through, the saved indices are not restored, just as today. I am not changing that here.

The base needs the same usings the fixture relied on (Data_Base, Director, GameManager, UnityEngine, System.Collections.Generic). The new file should sit in the Game.Tests namespace and be included in the same test assembly. `Field` drops its own object list, saved-state fields, helpers and Dispose. Its `Driver`, `Play`-style helpers and result check stay as they are. I'll also check whether the base needs to stay unsealed and accessible to other test classes in that namespace.

For testing, the existing full-game tests should pass unchanged, since behaviour is meant to be identical. A worthwhile addition is a check that, after a `MatchScene`-derived fixture is disposed, nTeamIdx, m_myTeam and m_cpuTeam equal their prior values and BBMANAGER is null. That pins down the restore contract that future subclasses will depend on.